The page code-behind files store their view models in backing fields with opaque names like vu, vo and vp. These names say nothing about what the field holds, which makes the pages harder to read. The fields should be named after the properties they back, with behaviour unchanged.

AddInventoryPage keeps its AddInventoryViewModel in a private field called vu. The public addInventoryViewModel property reads it, skips assignment when object.Equals reports the same value, and otherwise stores the value and raises OnPropertyChanged with nameof(addInventoryViewModel). The logic is fine. The name is the problem, because nothing about vu ties it to the property it backs. The other pages use the same pattern with vo and vp, so I'm applying one convention everywhere: an underscore plus the property name, here _addInventoryViewModel.

I'm only renaming the field. The public property name stays as it is, because XAML bindings and other callers probably reference it, and changing its casing would be a separate, riskier change. The field is private, so the only references to update are in this class. I still need to search the class for any other uses of vu. The equality guard and the notification stay the same. A build, plus a quick check that binding still fires once per new instance and not on re-assignment of the same instance, is enough.